Code that inserts a row and needs its new id currently adds "; SELECT last_insert_rowid();" to the SQL and converts the scalar result by hand. Several places repeat this, and the tests keep their own copy. I want one shared way to insert a row and get back its id, used by both the data code and the tests.

Right now the events Insert method builds its INSERT string with "; SELECT last_insert_rowid();" on the end and wraps Database.Scalar in Convert.ToInt32. The library's CreateFolder does exactly the same, and the test project has its own TestDatabase.Insert helper that does this too. The SQLite id trick is copied into every caller, so each new insert site has to remember both the suffix and the conversion. The test helper shows the shape that works, so I'll put an Insert(sql, params values) next to Scalar on the data layer's Database class and have it append the suffix and convert the result.

The events insert and CreateFolder then pass plain INSERT SQL with no trailing semicolon or SELECT. Callers must not add the suffix themselves, because it would end up there twice. The test helper can go, and the project, company and schedule tests switch to Database.Insert and import egTracker.Data. I also need to drop the now-unused System.Linq import in the Database file, and it's worth checking for any other insert sites that still add the suffix by hand. Tests should confirm that the returned id matches the row that was inserted, and that AssignUsers receives that id.